On the item card, the profit margin does not follow the price and cost. It is worked out once, when the item is loaded, and then kept as a separate stored figure. A user who types a new price or cost on the General tab sees a stale margin. An item with a price but no cost gets a margin of 100 percent and is then rejected on save. The margin should always reflect the current price and cost, and free-cost items should save. The item-card test should also prove that a supplier picked on the Purchase tab, with Do not order ticked, comes back with the item.

Today `ProfitMargin` on the item record is a plain auto-property. The loader fills the record from the row and then, only when `Price` is not zero, sets `ProfitMargin` to (Price − Cost) / Price × 100, rounded to two places. After that, nothing ties the two together. Any edit to `Price` or `Cost` on the card leaves the margin at whatever it was at load time, or at zero for a brand-new item. `ValidateProfitMargin` then checks that stored number against 100.

I mean to make `ProfitMargin` derived. The getter returns 0 when there is no price and otherwise the same rounded formula. The setter goes the other way: a margin below 100 sets `Price` to Cost / (1 − margin/100), so a user can still type a margin and get the matching price. With that in place, the load-time calculation is redundant and I drop it. I prefer this to adding change handlers on the price and cost editors that recompute a stored field. Those handlers would have to cover every path that sets price or cost, and the loader would still need its own copy of the formula. A computed property has a single source.

A derived margin brings an edge case into play. With a price and a zero cost, the margin is exactly 100. The current check `ProfitMargin < 100m` would then refuse a free-cost item. That happens on a new card as soon as the price is typed before the cost, and on an existing item that simply has no cost. I relax the rule to pass when `Cost <= 0m`. A genuinely impossible margin on a costed item still fails. The setter ignores values of 100 or more, so the price never divides by zero.

One risk needs checking. If the card's margin editor is bound two-way, it could write the rounded 58.33 back through the setter after a price/cost edit. That would turn the price into 0.5 / 0.4167, which is not 1.20. The other bindings on the card still need a look for this. The test guards against it by asserting the stored price, not just the displayed margin.

For the test, I extend the J59 case in the item-jobs tests. Setting an `UltraNumericEditor`'s value directly would skip the editor's commit logic. So I add a small helper that focuses the editor, types into its inner `TextBox`, and tabs to the next control, the way a user enters a figure. The test types 1.20 into `txtGPrice` and 0.50 into `txtGCost`, then reads `txtGProfitMargin`. It must be 58.33. In the same pass it inserts a supplier SUP-C, opens the Purchase tab, and picks that supplier through `frmSupplierList` via `FindByID` and `cmdSelect`. It also ticks `chkDoNotOrder`, alongside the existing alias and serial-number steps.

After the save, the test checks the database: `Price` is 1.2, `Cost` is 0.5, and `SupplierID` is the inserted supplier. Reopening the card must list SUP-C in `ugSupl`, with Do not order still ticked, next to the alias and serials it already checks. No fault and no messages should be raised on the save. That also shows validation no longer blocks the moment when price is set before cost.